The gamepad handling in MSelectRaycastObserver is hard to read. The local variable holding the button selected by a face button or the left stick is called tmp, which says nothing about its role. The coroutine started on reset is called Fadein, although its doc comment says it fades in and then out over about two seconds. Both names mislead anyone reading or changing this code. I want clearer names that match what the code actually does, with no change in behaviour for players.

Each frame, the observer clears the hovered button. It then checks the gamepad and picks one MVirtualButton. The east, south, north and west face buttons map to start, back, setting and reset. The left stick's x value past the deadzone maps to left or right, but only when dtime is zero or below. Later checks win, so the stick overrides the face buttons. If nothing was picked it returns. Otherwise it casts a ray from the main camera toward the picked button on the "Button" layer and calls Click only if the hit collider's MVirtualButton is that same button. The variable carrying this choice is tmp, which hides that it is the intended click target. I'm renaming it to target everywhere it's used: each assignment, the null check, the ray direction, the comparison with the hit component, and the Click call.

The reset path stops any running coroutine stored in resetting and starts a new one. The coroutine is named Fadein, but its summary describes a full fade in then out at unscaled time. I'm renaming it to FadeInOut so the name matches the comment, and updating the StartCoroutine call. It's passed as a method call, not by string name, so the compiler catches a missed reference. I still want to search the project for any string-based StartCoroutine("Fadein") or reflection use, which would break silently.

Nothing else should change: the order of the checks, the deadzone and dtime conditions, the raycast mask and distance, and the coroutine body all stay the same. A test, or a manual run with a pad, should confirm that each face button and stick direction still clicks the same button, and that reset still fades the overlay in and back out while paused.